The database-type enumeration used when resolving connection strings is being reshaped: the old fleet (PARC), company (SOLID) and treatment (TREATMENT) values no longer match how databases are classified, and service code that still uses them either fails to build or asks for the wrong kind of database. Every service call that resolves a connection should ask for the right kind under the current classification. Fleet lookups should resolve the fleet database and company or treatment lookups the company database. Behaviour for callers must stay the same.

This service resolves a connection in nearly every method by calling SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, a database id, an AppConnectionString.EDatabaseType value, and the shared _connDBList and _relationsBetweenDB passed by ref. Almost all methods take a dbParc id and pass EDatabaseType.PARC. One method, near the end of the file, takes dbSolid and passes EDatabaseType.SOLID. The enum is being changed so that these values are now SolidParcDB and SolidDB. Any call site still naming PARC or SOLID will probably no longer compile, and the goal is one consistent set of names across the services.

The mapping here is direct. Each dbParc call becomes SolidParcDB and the single dbSolid call becomes SolidDB. The id argument, the ref lists and what happens to connDB afterwards all stay the same, so the resolved connection should be the same as before, provided SessionProcesses treats the new values the way it treated the old ones. That equivalence still needs a check inside GetConnectionStringForDatabase, and in any switch or lookup keyed on the enum, before I rely on it.

I am not adding a compatibility alias or an obsolete PARC member that points at SolidParcDB, even though it would reduce the number of edits. The sibling services are getting the same treatment, and leaving the old names around would keep two vocabularies for one concept. The free-field theme service is the case that shows the danger: it passes TREATMENT for a dbSolid id, its own comment warns that the wrong type resolves the wrong kind of database, and it is being moved to SolidDB. If I kept old aliases alive, a mismatch like that could continue quietly. Renaming every call site is mechanical but leaves no ambiguity.

The edge cases are in the callers that derive one connection from another id. In the address-linking method of another service, an empty fleet id makes the fleet connection resolve from the company id as SolidParcDB. An empty company id makes the company connection resolve from the fleet id as SolidDB. Those fallbacks have to keep the same type pairing after the rename. Because every call writes back into _connDBList and _relationsBetweenDB, a call with the wrong type could also corrupt the cached relations that later calls in the same service rely on. That makes it important that no call here is paired with the wrong value. I confirm that each dbParc argument goes with SolidParcDB and the dbSolid argument goes with SolidDB, including the indented calls nested inside try or if blocks.

Beyond this file, every other user of EDatabaseType needs the same update, including any that use the fully qualified SL_Tools.Connection form, as the working-times service does. A project-wide search for EDatabaseType.PARC, .SOLID and .TREATMENT should come back empty before I finish, and the build is the first check. Whether anything stores these enum values as numbers or strings, for example in configuration or persisted session state, still needs a look, because renaming or reordering members could change what those values mean.

Tests should check that resolving a given id with SolidParcDB gives the same server and database as PARC did before, and the same for SolidDB against SOLID. They should also cover the address-linking combinations ("A", ""), ("", "B") and both ids set, and confirm that the theme service now reaches the company database.